In the flight refund page, the result of the over-standard reason lookup sits in a variable named `res1`, which says nothing about its contents. Give it a descriptive name so readers can see at once that it holds the reason options, with no change in behaviour.

When any checked ticket in `flightState.RefundRq.CheckedTickets` has entries in `OverStandards`, the page calls `_basicConfigApi.GetBasicConfigKV("jpwbyy")`. If the call succeeds, it maps each returned item's `Value` into a `ModelSelectOption<string>`, with both `Value` and `Title` taken from that item, and assigns the result to `form.OverStandardReasonOptions`. The only problem is the name `res1`. It hints at a sequence of numbered results and does not say what this one holds, so anyone later adding another config lookup nearby would likely go on with `res2`. I'm renaming it to `resReasons`, which names what it carries.

This is a purely local rename: the variable is declared and used only within this `if` block, so nothing outside it needs to change. The condition, the config key, the success check and the mapping all stay exactly as they are. A test is not needed for a rename. Building the project is enough to catch any missed reference.